The code that lays out the HP gauge images, like other scripts in the project, is cluttered with explicit casts that do nothing. It makes simple arithmetic harder to read. The casts should go, and the gauge layout and positions must stay exactly as they are.

When laying out the gauge, the code works out totalGuageSize from imageSize, maxHp and betweenImagesGap. It then places each image at startPosX plus i times imageSize plus i times betweenImagesGap. Every integer in these expressions is wrapped in an explicit (float) cast. imageSize comes from rectTransform.sizeDelta.x, so it is already a float, and C# promotes the integer operand on its own. The casts add noise and change nothing. I'll drop them here so this file matches the same cleanup in the enemy, boss and skill scripts. Where both operands are integers, as in hp divided by maxHp, one cast has to stay to avoid integer division.

The subtraction maxHp - 1 was already done in integer arithmetic before the cast, so it is unchanged. I still need to check that betweenImagesGap is a float field. If it is an int, i times betweenImagesGap becomes an integer product. That product still gives the same value at these sizes. A test should pin the anchored positions for several maxHp values, including maxHp of 1, where the total equals imageSize and startPosX is 0.